When a participant has no document at all, the document validation rule throws a null-reference exception instead of reporting an error. A missing Documento should fail validation with the normal "O documento é inválido" message, the same way a malformed one does.

The rule pushed onto `validator` for `te_documento` is a lambda that reads `p.Documento.Length` in its very first clause. After that it checks the length against `qualificacao`: 11 characters for `PessoaFisicaGeral`, 14 for every other qualification. It then runs `IsCpf` or `IsCnpj` on the matching length. When `Documento` is null, that first property access throws before any of the later clauses are evaluated. I want a null document to count as invalid. The simplest fix is a null test placed first in the same OR chain. Short-circuiting then stops every later `Length` access and never reaches the check-digit helpers.

An empty string already fails on length, so I am not adding a separate empty check. I will not change `IsCpf` or `IsCnpj`. A test should check that null gives the invalid message for both `PessoaFisicaGeral` and another qualification, and that valid 11- and 14-character documents still pass.